In the Telravo.Soomla key class, many accessors that return the key string still carry meaningless letter-string names, among them BJAEJPPKOJE, OEGNDLCLFBP, MBLMELCNIGC, CHNBCPNCPIL, NAEBIMNNEAH and KHDDHLMCAOK. Callers cannot tell what these calls do. They should get readable names that match the existing Get*Key convention, so the code is easier to follow and maintain.

Every one of these internal methods simply returns Key. Some already have descriptive names like GetKeyString, GetStoreKey and GetItemKey, but a run of them still have opaque letter names, which makes each call site read as noise. I'm renaming six of them now. BJAEJPPKOJE becomes GetStorageKey, OEGNDLCLFBP becomes GetSaveKey, MBLMELCNIGC becomes GetRecordKey, CHNBCPNCPIL becomes GetEntryKey, NAEBIMNNEAH becomes GetPrefsKey and KHDDHLMCAOK becomes GetAssetKey. Others, such as PGNOONMLFJJ and CODJDOKBJLK, stay as they are for now. I'm renaming in place rather than collapsing everything into a single accessor. Merging would mean touching every caller's semantics at once and decide which name wins, while a pure rename keeps behaviour identical and the change reviewable.

Each new name has to be distinct from the existing accessors, including GetStoreKey versus GetStorageKey. Since the methods are internal, the callers are in this assembly or in an assembly granted access through InternalsVisibleTo. Every call site of the old names needs updating in the other files, and anything that looks the methods up by name through reflection still needs a check. Behaviour doesn't change. A simple test should assert that each renamed accessor returns the same value as Key.